The tribe's tolerance has no contract yet: the interface is empty. Tolerance should be a value from -3 to 3 that the player raises or lowers one step at a time, paying influence or members. It should describe its effect and report changes, so the UI and encounter logic can use it.

Today ITolerance is an empty marker interface, so nothing can read or change the tribe's tolerance. The sibling IStability is getting the same shape, and there is a new abstract TribeScaleValue base. That base covers most of the contract: a value clamped between MinValue and MaxValue, Increment and Decrement guarded by CanBeIncremented and CanBeDecremented, change costs, an agent-loss alternative, and LocalizeEffect. I mirror IStability member for member so one implementation pattern serves both. It exposes Value, ChangeCosts, AgentLossCount, a settable ChangeCostsAgentLoss, the three modification collections, and OnChangedAsObservable typed to ITolerance. It also extends IInfluenceableValue. One difference: IStability gets a ChangeCostsAgentLossModifications collection and tolerance does not, because I don't yet need a modifier on agent-loss costs for tolerance.

The concrete Tolerance class, probably derived from TribeScaleValue, still has to be written and registered. It must emit the current value on subscribe and then emit on every change. Tests should check several things: Increment at 3 and Decrement at -3 do nothing. CanBeIncremented is false in agent-loss mode when too few safe agents can leave. The observable fires its initial value plus one emission per real step.